The components that fix Arabic text for display (Fix3dTextCS on a TextMesh, FixGUITextCS on a GUIText, and the SetArabicTextExample component) have no test showing that they write corrected text into their target. We need coverage confirming that each writes the expected fixed string after one engine step, so regressions in how they reorder Arabic text and handle digits are caught.

The layout tests build objects inside EngineHost.Build and then call EngineHost.Step, and I can use the same pattern for the Arabic components. Each component has a text field and writes its result to the sibling TextMesh or GUIText, probably on its first update, so one step should be enough to see the result. I'll use three inputs. The first is mixed text, "Hi سلام 12", on the 3D component. I expect the Latin prefix to stay, the Arabic word to come out reversed, and the digits to become Arabic-Indic and move ahead of it. The second is a pure Latin "Hello" on the GUI component, which must pass through unchanged. The third is a lam-alef pair followed by a digit on the example component.

For the example I assert only the end of the string with EndsWith. Its output puts the source text before "Will appear correctly as:" and the fixed text after it, and I don't want to tie the test to anything earlier in that output. It expects "1 ال", so the digit stays Latin there. That component probably calls the fixer with different options than the 3D component does, and the test should pin that difference down as well.